The Mono workarounds in the recipe form now apply on Windows too. Choosing the same recipe again no longer resets and reloads it, and leaving the recipe box may not move focus on to the next field. Windows should behave as it did before, and Mono should keep its fixes.

Two guards in RecepthanteringF exist only because of Mono's Windows Forms, but they run on every platform. ReceptkodCB_Validated exits unless receptvald is set. That stops Mono's repeated Validated events at later focus changes, but on Windows it also skips the focus move and SendKeys whenever receptvald was not set. That is probably when the user leaves the box without choosing from the list. The selection handler exits when the chosen kod equals RKodTB.Text. That absorbs Mono's re-selection when the drop-down closes, but on Windows it also stops a deliberate re-choice of the current recipe from running Nolla and reloading it, for example through Getsats.

I want both guards to apply only under Mono, not to be removed. To do that I need a Mono check shared by the whole project. MDlib already tests Type.GetType("Mono.Runtime") inside monosida. I will make that a single read-only undermono flag, use it there, and combine it with each guard. The comments should then say that the guards are for Mono.

A test on Windows should check two things. Re-choosing the shown recipe should clear and reload it, and every Validated should move focus according to SatsRB. Under Mono, a repeated Validated and the close-time re-selection should still do nothing.